In the patient info control, clicking the patient card to open an EMR module goes ahead even when no patient could be selected. If the control's Tag is empty or holds something other than an in-bed patient object, the failure is silently ignored and the module opens anyway, probably against a stale or missing global patient. The module should open only when the patient was actually set, and the user should see a message when setting the patient fails.

The open handler first calls UserControl_MouseDown(sender, null) so that the global patient and the MDI parent's caption are set before any form opens. Then it looks up the module and opens it without checking whether that call worked. UserControl_MouseDown returns early when Tag is null. It casts Tag to clsEmrInBedPatient_VO, calls m_mthSetGlobalPatient, and then uses reflection to set the caption. Any exception goes to an empty catch. So the caller cannot tell whether a patient was set. I can't change the signature, because the method is also a WPF event handler. Instead I'll keep a private field, m_blnPatientSet. It is reset to false at the top of UserControl_MouseDown and set to true right after m_mthSetGlobalPatient returns. The open path returns early when it is false.

I set the flag before the caption reflection on purpose. If only the caption update throws, the patient is still set, so the module can still open. In the catch I show ex.Message in a MessageBox, and I fix the comment to say errors are reported. The null-Tag case returns before the try body sets the flag, so it blocks the open quietly and shows no message. Tests should cover four cases: null Tag (no open, no message), wrong Tag type (message, no open), a valid patient (opens), and a caption failure after the patient is set (message, still opens).